The start-up test only checks the final call the plugin sends to the movie after the store data and the mission list load. It can't tell whether the store was actually filled or whether any mission was added. The test should check the calls made during those steps, such as the medkit item going into the store and the first location's mission being added. Without that, an empty store or an empty map still passes.

Right now StartTests can only ask the scaleform plugin for the last invoke through scaleformLastInvoke. After "flash get_all_store_data" that is just "_root.onAllStoreDataLoaded(\"\")", and after "flash get_locations" it is "_root.onAllMissionsAdded()". Those closing calls would still arrive if nothing had been sent before them. So the test proves the commands finish, not that they deliver any content. I'm importing a second plugin entry, scaleformTakeInvokes, which drains everything sent to the movie since the previous call as newline-separated text. I wrap it so the test gets a string array with empty entries dropped, which covers an empty buffer and a trailing newline.

The draining matters. Before the store request I take and discard the calls from get_texts and get_player_info, so the store check only sees store calls. One Contains assertion looks for a setStoreItem line that starts with equip, medikit_01, 1 and "Medkit". The following take then starts fresh, so the first call from get_locations should be addMission for location_0. The native side needs a matching export that buffers and clears these calls. That still needs checking.